This screen handles past-year payment information, but it has no way to save it. The applied amount, the decided amount and the note for the current prefecture, school type, school, course and processing year cannot be written to the past-year payment table. Imported values are therefore lost, and importing again cannot replace what was stored before. The screen needs to store these values for the current school and year. A later import for the same school and year should replace the earlier data rather than add a second copy.

The table involved is T_KANENDO_SIKYU_INFO. Its key columns are TDFK_ID, SCHOOL_SYU, SCHOOL_ID, COURSE, TARGET_YEAR and APPLY_TIMES. It also carries the audit columns (create and update date and user, DELETE_FLG) and the three data columns APPLY_KINGAKU, DECIDE_KINGAKU and BIKOU. The screen can already build SQL strings for other tables with StringBuilder and the clsDefine session values. I believe a select builder for this table, CreateSQL_SelectKanendoSikyuInfo, already exists or is arriving with this work, but I still need to check that. What is missing is any SQL that writes a row or clears one.

I will add two builders, one that inserts a single row from a DataRow and one that deletes the current slot. I chose delete-then-insert over UPDATE for two reasons. On a first import there may be no row to update. An import also represents the whole state for that school and year, so clearing the slot and writing it fresh is simpler than working out whether each row is new or changed. All the key values except APPLY_TIMES come from clsDefine: _strTDFKCode, _strSchoolShu, _strSchoolCode, _strSchoolCource and _intShoriNendo. That means the delete clears the same slot the insert fills.

The part that needs the most care is APPLY_TIMES. On import I always write 0, and the delete filters on APPLY_TIMES = 0. The select reads this same value. If these three ever drifted apart, a re-import would leave the old row in place next to the new one, or the select would stop finding anything. I will add a comment at both the insert and the delete so the coupling is visible. One consequence is that rows with any other APPLY_TIMES value are never read, replaced or removed by these three statements. DELETE_FLG is likewise always 0 on import.

There are some edge cases in the values. The two amounts go through clsCommon.funcCnvToDBData, which probably renders a DBNull as NULL and a number unquoted. I should confirm that. BIKOU goes through ToString, so a DBNull note is stored as an empty string rather than NULL, and I will write that down in a comment. It is quoted after passing through clsDBCommon.RpKg, which presumably doubles embedded single quotes. TARGET_YEAR is built from an integer but written inside quotes, which matches how the delete compares it, so the two agree. The create and update timestamps use datetime('now', 'localtime'), consistent with the SQLite usage elsewhere on this screen.

Both builders stay private and return a string. Their callers on this form still need a look. The import path should run the delete once and then one insert per data row, ideally in a single transaction, so that a failure partway through does not leave the slot empty. If the select is new too, whatever reads its result has to line up with these column names. The builders rethrow exceptions the same way the neighbouring CreateSQL functions do.

A test should import rows for a school and year, import again with different amounts, and confirm that only the second set remains with APPLY_TIMES 0. It should check that a row with a null BIKOU is stored as '' and that null amounts are stored as NULL. A note containing an apostrophe should round-trip intact. Finally, a row seeded with a non-zero APPLY_TIMES for the same school and year should survive a re-import untouched.